Default page sizes for publishing are typed as literal numbers in several places. Documents use 100 and media use 5 in the configuration, and the processing options repeat 100. These copies can drift apart. One shared definition is wanted so every default stays consistent. Separately, the step response's conversion method has some redundant code to tidy.

Right now `PublisherProcessingOptions.PageSize` defaults to a literal 100. The configuration class has its own literal 100 for `PageSize` and 5 for `MediaPageSize`. If someone tunes one of these, the others silently disagree, and options built from a request end up paging differently from configured behaviour. I'll reference shared constants on `uSyncPublisher`: `DefaultPageSize` and `MediaPageSize`. I'll keep the current values so nothing changes at runtime. Note that the options property is a nullable `int?`, so the constant only supplies its initial value and callers can still null it. I also need to check for other hard-coded 100s or 5s elsewhere that should point at the same constants.

While I'm in `PublisherProcessingStepResponse`, the method builds a `PublisherProcessingResponse` into a local, leaves blank lines, and then returns it. I'll return the initializer directly. `this.Background ?? null` is a no-op, so it becomes plain `this.Background`. Behaviour is identical. A test should pin that the defaults still equal 100 and 5, and that `Background`, `Next` and `AdditionalData` map across as before.